The traffic test for the beacons button only checks one car, Cars[0]. It should check that every car stops while it is near Vim with beacons on, and that at least one car moves again once placed far away. Otherwise a regression affecting the other cars goes unnoticed.

Right now the test picks Cars[0], teleports it to Vim's position plus (10, 0, 10), waits ten frames and asserts that it has not moved. It then moves it to plus (80, 0, 10) and asserts that it has moved. That covers only one of the four cars the test waits for. A bug where beacons stop only some cars, or where only the first car in the array responds, would still pass. So I take a snapshot of Cars into a local array once, because re-reading the property later might return a different set or order. Every car goes to the near spot, and Assert.All confirms each one stays at exactly that expected position.

For the far case I move all cars to plus (80, 0, 10) and use Assert.Contains to require that at least one has moved. Demanding that all of them move could be flaky if a car is blocked or despawned, which is why the check guards against a null (destroyed) car. The test should pin down that none move when near and that some move when far.